The door-control statistics builder, and its sibling builders, still refer to the old Product names and call Guard.NotNull without a parameter name. They should be brought in line with the renamed Product and EngineType values and with the Guard call style used elsewhere. That keeps the code building and keeps argument-null errors informative.

DoorControlStatisticsSectionBuilder is marked ControlTypeDependent for Product.Sk3ePusControlPuh and Product.SkInt560ControlPuh. BuildItems guards deviceStatistics with a bare Guard.NotNull call. Code around it now names the two door controls Product.ST_545 and Product.ST_560, and IsDoorControl and the discovery switch use those names. So the old identifiers here probably no longer match the enum, and the attribute has to follow the rename. Otherwise the builder would stop being chosen for door controls, or the code would not compile. Mapping the old names onto the new ones keeps the same two products, so the door information builder and this builder stay paired.

For the guard, I pass nameof(deviceStatistics), as the other builders and stages now do. The single-argument overload may be going away, so every call site needs the same edit. The dock-leveller builders need matching edits, with the attribute set to ST_560_DOCK_LEVELLER. A test should check that the statistics builder is picked for ST_545 and ST_560 and not for the dock leveller. It should also check that a null deviceStatistics throws an exception naming that parameter.